New GPIO conditions added through the grid's binding navigator are not the same runtime type as the conditions loaded from the database. This mismatch can break binding and change tracking when new rows sit next to existing ones. New conditions should behave exactly like loaded ones.

In multiGpioBindingSource_AddingNew I currently build the new row with a plain constructor call, new multi_gpio_event, and fill in event_input_id, sequence_number (the highest sequence number in dbContext.multi_gpio_event.Local plus one), port 1 and value "1". The rows that come from the context are probably dynamic proxies, since the context creates them. So the binding source ends up holding a mix of proxy and plain instances. That can upset a list that expects one item type, and a plain POCO gets no proxy change tracking or lazy loading.

The fix is to ask the context for the instance through dbContext.multi_gpio_event.Create(), then set the same four properties on it. This keeps the defaults and the sequence computation exactly as they are. Create does not attach or add the entity, so whatever adds new rows to the context today still has to do that. That part probably needs a quick look. A test should check that a new row's type equals a loaded row's type and that its defaults are unchanged, including sequence 1 when there are no conditions.